Running the transformation on a model whose metamodel has no transformation rules fails: it should quietly do nothing and create no model. After a successful run, the new model also shows up in the current model list and an editor window pops up unasked. Only the confirmation message should appear, and the model should simply join the collection.

Today the cmRunTransformationMM handler reads M.MetaModel.RulesMM[0] without checking that the list has any rules, so a metamodel with no rules throws on an empty list. When a run succeeds, the handler adds the built model to Models. It also pushes the model's name straight into lvModels and opens a modal frmEditor on it. The built model T1 belongs to the Tables metamodel, while lvModels here is showing models under Classes, so the list probably ends up showing a model from the wrong metamodel. The editor forces a dialog onto the user after the message box. I am adding an early return when RulesMM is empty and dropping both the list insertion and the editor. The model still goes into Models, and the message text stays the same.

In the test, I first run the transformation before DefineMM, with Classes and M1 selected, and assert that the Models list, read through Ui.Get<List<Model>>, still holds 3 entries. That needs System.Collections.Generic. After that the test no longer expects lvModels to show M1 and T1, and it no longer captures nodes drawn by the editor. It still checks the message and the built model's metamodel and entities.